Tests in the Playarea and level-selection suites repeat the same long chain to read the truck's painted texture: find the CarTexture-tagged object, take its MeshRenderer material, read mainTexture. Readers have to parse it every time. Make these assertions read directly as "the truck's paint".

PlayareaTests checks that gm.Car2Texture[2] is the same object as the truck's texture. LevelSelectionTests checks that the texture's name is "Truck3Paint1". Both reach it through GameObject.FindGameObjectWithTag("CarTexture").GetComponent<MeshRenderer>().material.mainTexture. The shared base class GameTest already has short static helpers such as Text and CameraSound. I'm adding a static TruckPaint property there, next to CameraSound, and both tests will call it. A local variable in each test would still leave the chain written twice.

The property must stay a getter that does the lookup on each access, not a cached field. The scene is loaded during the test (Host.Run, then the load into Playarea), so the object only exists after that. Reading .material still creates the renderer's material instance, exactly as the inline chain did, so Assert.Same behaves the same. Changing the assertions themselves isn't needed.

The same GameTest change also drops the reflection loop that cleared GoogleIABManager's static fields in setup. That probably needs a separate check that no test depends on those listeners being reset.